The GID program converter's ladder import code does not compile. Where it sorts a box's pins into input, output and public lists, it uses upper-case member names on the converter's PinType enum that the enum does not seem to define. It also imports a namespace that probably does not resolve. Sibling converter files have the same kind of casing mismatch against LogType. I want this file to build against the types as they are actually declared, without changing how pins are classified or how the block's rows are mapped to pins. Until it builds, no GID import can run.

In two places this file builds three lists from box.Pins. It filters by PinType into pinsIn, pinsOut and pinsPublic, then walks ladderBlock.RowsPinsConnectionMap() to pair the block's function rows with those pins, counting with inputPinsCount and outputPinsCount. Both places compare against Mileria.GXW3.Utility.Managed.GIDProgramConverter.PinType.INPUT, OUTPUT and PUBLIC. As I read the enum, its members are spelled Input, Output and Public. C# is case-sensitive, so all six comparisons fail to bind and the file does not compile.

The fix is to spell the members the way the enum declares them, in both methods and identically, so the input/output/public split is the same at each site. This is purely a name change. The comparison is still an equality test on the enum value, so any pin of another kind, if the enum has one, still falls into none of the three lists, as it does in the intent of the current code. The order of pins within each list is unchanged because Where keeps the source order, and the row-to-pin pairing depends on that.

I could add upper-case aliases to PinType with the same values. That would let this file stand as it is, but it puts two names on each value in an enum other code already uses in Pascal case. It would also invite the same drift again. A using alias cannot rename enum members either. Matching the declaration is the only approach that leaves the type clean, and it fits what I am doing in the sibling converter files. There, LogType.Information, ERROR and WARNING become Info, Error and Warning for the same reason.

The using of Mileria.GXW3.Domain.Managed.WorkWindow.Program.GridModel probably names a namespace that does not exist. If it does not exist, it is a compile error on its own. Nothing here needs it: Fun and vType are aliases spelled out with full namespaces, and the LadderViewCell namespace is imported separately. Before removing it, I still need to check that no type in the file resolves only through that import. If one does, the build will say so and I will qualify it instead. The other converter files get the same cleanup of imports that bind to nothing or are unused.

Beyond this file, the converter relies on several enums such as ProjectElementType, PouType, NetworkType and BoxType, which need to exist under the names their callers use. I am supplying them in the converter's namespace, with member names taken from how the converter files use them. Any remaining casing mismatch will show up as a build error, so I will go through the whole set of errors rather than assume this file is the last one.

A clean build is the first check. Beyond that, a test should construct a box whose Pins mixes input, output and public pins in a known order. It should then confirm that each method yields the three lists with the right members in that order, and that the input and output counts line up with what RowsPinsConnectionMap pairs. A second case should use a box with no public pins, to confirm pinsPublic is empty and nothing breaks downstream.